Tests now depend on two kinds of process-wide state: the local player's profile and the asset bundles path. Today whatever one test sets leaks into the next, so results depend on test order. Each test should start with no local profile and with the program's own asset bundles.

Tests share one process-wide player loop and run one at a time. The fixture's constructor gives each test a fresh engine by calling Engine.Reset and silencing Engine.Log. Some duel tests now call ProfileWithMagazine, which stores a profile in CombatMaster.View.Player.Profile. The game session probably reads the local player's loadout from that profile. That static outlives the test. A later test that expects no profile, for example one where the server gives the host a new profile's loadout, would silently inherit the magazine-equipped one. So the constructor clears Player.Profile to null.

AssetBundleLoader.BundlesPath is process-wide too. It probably needs to point at the StandaloneWindows64 folder under Application.streamingAssetsPath so that loading the HUD and weapons finds the real bundles. It is safest to set it on every test rather than rely on a one-time setup that some other test might change. I extend the comment on the collection behaviour so it states these starting conditions. A test should confirm that a test run after one that sets a profile still sees null.